The XP progress-bar and counter code in the multiplayer menu, and the matching bits in the main menu and sales window, is full of redundant float casts and "* 1f" multipliers. This makes simple ratio and increment maths hard to read and easy to get wrong. It should be tidied so the intent is obvious, with no change to what the bars and labels show.

Today the XP fill fraction is built as the XP above the current rank times 1f, divided by an integer 1000. The increment in FillTheBar casts (to - from) to float, divides by step, then multiplies by 1f again. The "* 1f" factors do nothing, except in the multiplayer fill fraction, where it is what converts the integer to float, and the extra casts only obscure where the conversion to float actually happens. Dividing by 1000f gives the same conversion directly. The result is the same, because the integer XP difference becomes a float either way before the single division. In FillTheBar I am dropping the cast as well as the 1f, on the assumption that from and to are probably already float parameters. I still need to check that signature, because if they were ints this would become integer division.

The label-counting coroutine is different. Its from and to look like integers, since tmp starts from from and from.ToString() is used. So I keep the (float) cast there and drop only the trailing 1f. Otherwise the per-frame increment would truncate. The same simplifications apply to FillTheBar and the ratio expressions in MenuScript and to SalesWindow. A quick test should pin down that a given XP and rank still give the same fill fraction, and that a small count range still animates with fractional steps.